In the Transition script, the handler for the level generator's "LevelLoadingDidFinish" event is named FadeToLevel_2. The name does not say what the method does, so the subscription is hard to follow. I want it to have a descriptive name that says it fades in the freshly loaded level. Behaviour must not change.

In Start, Transition subscribes FadeToLevel_2 to the "LevelGenerator" / "LevelLoadingDidFinish" event. The method sets fade.layer to the "Fade" layer, resets amount to 0.0f and sets time to 0.5f. So it starts the fade that reveals a level once generation has finished. The "_2" suffix reads like a leftover second step of some other fade. It hides the fact that this is the callback fired after loading completes. Other handlers in the class, such as FadeToLevelSelectMenu and FadeToHighScore, say where they fade to, so a name like FadeToLoadedLevel fits that pattern.

This is a pure rename. Only the method declaration and the Subscribe call need updating. The method is private, so no other script should reference it by name. It is still worth a quick search to make sure nothing uses the old name as a string, for example through reflection or SendMessage. A check should confirm that after a level finishes loading, the fade still runs with the same layer and timing.